The module permission provider claims to be an IPluginModuleSettingsProvider, but callers need full handling of plugin module settings per permission: list all, enabled, default and custom ones, find, merge, save and reset them. This is needed so modules can be configured and persisted reliably.

ModulePermissionProvider derives from TypicalServiceBase, implements IPluginModuleSettingsProvider, and holds the ModulePermissions list of plugins that can be added to a module. I want the settings-provider members kept apart from the permission catalogue, so I am making the class partial and putting the settings logic in a second part. I prefer that to growing the existing file. The ApplicationSettings using in the current file then appears to be unused and can go, but I still need to check that nothing left in the file depends on it.

The settings part reads PluginModuleSetting through an XPCollection on SessionUnitOfWork. It filters by ModulePermission, and the enabled list also depends on sessionHolder.Reports.HasModulePermission. A setting counts as fixed when a ModulePermissions entry is IsFixed and matches both its permission and its plugin name. Anything else is custom. MergeModuleSetting returns null for null input, returns the stored match if one exists, and otherwise returns the given setting. Saving only commits real PluginModuleSetting entities, through the session's UnitOfWork. Tests should pin down the split between default and custom settings, the null and no-match paths in the merge, and the filtering by permission.